Queued ACP telemetry files are lost when an upload fails. The background task posts each file and then deletes it. Because a failed post is swallowed, the file is deleted even though it was never sent. A file whose upload fails should stay on disk and be retried on a later run, the same way a file that fails to delete already is.

Right now SendACPTelemetry reads each file, awaits PostTelemetryEvent, and then tries File.Delete. PostTelemetryEvent wraps its whole body in a try/catch that only logs "Post telemetry event failed" to the console. The caller therefore cannot tell success from failure, and every file reaches the delete. The existing comment even admits this: a failed upload gets the file removed without being sent. The cause is that the outcome of the post never leaves the method.

I'll have PostTelemetryEvent return a bool. It returns true after the response body is read and false in the catch. The caller skips the delete with continue when the result is false. I'm choosing this over letting the exception propagate because the caller's outer try is about read failures. Reusing it would blur the two cases, and logging would have to move. A non-success status probably throws from the status check inside the try, so it counts as a failure too. Worth confirming that check actually throws. A file that never uploads will be retried on every run. The doc comment and the inline comment need updating. A test should pin down that a failed post leaves the file in place and a successful one deletes it.